When the squad screen opens with no dead captain, the commander-death background and its label still show on the settings panel. They should stay hidden until a captain has actually died, like the resurrection panel already does. Leaving them visible clutters the squad screen and suggests a death that has not happened. It also lets the controls placed under the death label sit where they should not.

The scene description for SquadBridge/SquadCanvas/ShowNowSettingPnl marks only mResurrectionCommandPanel as hidden at start. ImageCommanderDeathBg and CommanderDeathLabel start visible. SpeedBtn, siliderTime and txtDeathDesc are parented under CommanderDeathLabel, so they show whenever the label does. With no dead captain, the death background and the label's children all appear on the panel. The simplest fix is to add those two names to the same hide= entry. That keeps every death-related widget under one initial-visibility rule. I would rather not touch panel code, which is presumably what reveals them once a captain dies. Hiding the label also hides its children, so nothing else needs listing.

Elsewhere the hero tests are getting relive stones (item 100004) for the revive path and a refill-with-diamonds case. A revive test should confirm that the death background and label still appear after a captain dies, so the panel's own show logic is probably what turns them on. A squad-open test with all captains alive should assert they stay hidden. I still need to check that nothing reads those widgets' visibility before the panel has set it up.